The cleanup and style-lookup code in this file uses placeholder local names that tell the reader nothing. The FreeAndNil blocks for FLookAndFeel, FVisibleFont and StyleData.Font each declare their own `__tmp1`. The boolean that InternalGetHotTrack and InternalGetShadow write into is called `AValue_1`, which reads like a typo for the switch's `AValue` parameter. The file should use descriptive, convention-following names (A-prefixed locals named after what they hold), so that it reads like the related container-style files being tidied alongside it. Behaviour must not change.

In the dispose path, each of the three FreeAndNil blocks copies a field into an object local named `__tmp1`. It passes that local by ref and casts the result back onto the field. The last block only runs when not in DirectAccessMode and IsBaseStyle() holds. The three blocks are separate braced scopes, so reusing the same name compiles. Still, all three say "temporary" and nothing about what is being freed. In the style-value lookup, `AValue_1` sits next to the `AValue` switch parameter and invites confusion. It is really a scratch boolean that InternalGetHotTrack and InternalGetShadow fill, while Result carries what the lookup returns.

I am renaming each temporary after the field it carries: ALookAndFeel, AVisibleFont and AFont. I am renaming the scratch boolean to ABoolValue. I am not adding a generic FreeAndNil helper, and I am not restructuring the blocks. The ref-through-object-then-cast pattern is used the same way in the sibling files, and changing it here alone would make this file the odd one out. The goal is readability only.

One point needs care. The lookup method already declares a local `TFont AFont`. The new `AFont` in the dispose block lives in a different method, so there is no clash, but I need to make sure no enclosing scope in the dispose method already declares that name. The related files get matching renames, such as AStyle, AViewInfo, AListeners, I and ALastIndex, so the naming stays consistent. No new tests are needed, because the logic is identical. Existing tests should still show that disposal leaves FLookAndFeel, FVisibleFont and, under the base-style condition, StyleData.Font null. They should also show that svHotTrack and svShadow return the same results as before.